When a single project is analyzed through RunSingle, the output directory it chooses is ignored. Analyze always resets it to the hard-coded cross-app output folder, so results land in the wrong place. The folder RunSingle chose should be kept, with the cross-app folder used only when none was chosen.

Right now Analyze unconditionally assigns OutputDirectory to the fixed cross-app path under E:\Temp\PB-Lab before calling CommonSetup and EngineSetupStep1. The existing comment even admits this overrides whatever RunSingle assigned. Because Analyze runs per project, a caller that deliberately picks a directory loses it. That value then flows into CommonSetup and the engine setup, so all output goes to the shared folder.

The smallest fix is a null-coalescing fallback: keep OutputDirectory if it is already set, otherwise use the cross-app path. I'll update the comment to match. An empty string is not null, so it would be kept as is. I still need to check how RunSingle and the cross-app runner set the property. If the property carries over between runs in the same fixture, a stale value from an earlier run could now stick instead of being reset. A test should confirm that RunSingle's directory reaches CommonSetup, and that a null value falls back to the default path.